Several test classes each redeclare the same UI paths: start button, HUD, touch pad, end panel, revive panel, shop item. RaceTest and RewardVideoTest also both script the same level-4 crash-into-a-roadblock race. Paths and setup should live in one place, so a renamed canvas is a single fix and the copies cannot drift.

Right now RaceTest declares StartGame, Hud, Pad, End and Revive as private consts. RewardVideoTest declares Hud, Pad, End, Revive and Shop. MainScreenTest has its own Shop. RewardVideoTest has a private void CrashInARace that sets Saved(0, 0, 4, 1), calls Start(9), clicks start, presses the pad and waits up to 20 seconds for the revive countdown. It throws that result away. RaceTest's ACrashOffersARevive does the same steps inline but asserts the countdown is "3". I'm moving the shared paths into GameTest as protected consts, next to Main, Buy and Tip. CrashInARace becomes a protected helper there that returns WaitFor's result. That way RaceTest keeps its assertion on "3", and RewardVideoTest can ignore the returned value.

Pass stays in RaceTest because only that class uses it. Watched stays in RewardVideoTest, and Unlock and Select stay in MainScreenTest. Nothing about behaviour should change, so the existing tests are the check. ACrashOffersARevive should still see "3", FuHuo_Z of 15 and "2" after a one-second wait. The RewardVideoTest cases that call CrashInARace need a look to make sure they still compile against the new signature.